The quote-type enumeration that classifies price quotes (supplier quotes, supplier daily quotes, customer quotes) has been renamed, but the quote list code still refers to the old member names BaoGiaHangNgay, BaoGiaNhaCungCap and BaoGiaKhachHang, so it no longer builds. The quote code should use the current names while behaving exactly as before. Deleting a daily quote must still remove its daily detail lines. The purchase price lookup must still prefer a supplier's daily quote over its ordinary quote. The sales price lookup must still read customer quotes.

Three places in this quote list depend on the quote type. When a quote is deleted, the code checks baoGia.LoaiBaoGia to decide which detail table to clear. For a daily quote it calls DeleteChiTietBaoGiaHangNgayByBaoGiaIDFromDB. The purchase price lookup builds SQL with String.Format and passes the quote type as an integer. It first looks for a daily quote from the supplier whose NgayBatDau..NgayKetThuc range covers the date, taking the most recently updated line. If nothing matches, it falls back to the supplier's ordinary quote. The sales lookup uses the same placeholder layout with the customer quote type and khID. All three still use the old member names, which probably no longer exist on the enum, so the file fails to compile.

The fix is to rename the references and nothing else. BaoGiaHangNgay becomes NhaCungCap_HangNgay, BaoGiaNhaCungCap becomes NhaCungCap, and BaoGiaKhachHang becomes KhachHang. I am not adding aliases or keeping old names side by side. One set of names is easier to follow, and the rename appears to be meant to replace the old names everywhere.

These values are cast to int and compared with LoaiBaoGia values already stored in the database. So I need to confirm that each renamed member keeps the same integer value as the member it replaces. If any of them shifted, old quotes would quietly stop matching. Deletes would then leave orphaned daily detail lines, and price lookups would return nothing or fall through to the wrong quote type. I also need to look for any other code that still uses the old names, such as forms, reports or import routines, and rename them there too. The first branch of the delete logic, which picks the supplier-quote path, also needs a look to make sure it uses the current name.

A test should cover three things. First, deleting a daily quote removes its detail rows. Second, a purchase lookup returns the daily price when one covers the date and the supplier quote price otherwise. Third, a sales lookup returns the customer quote price. Each test should run against rows saved with the existing integer type values.